The conflict-resolve class has a private helper named GenericUniqueName, which misstates what it does: it generates a unique target file name. The file also has a redundant using directive for its own namespace. Both should be cleaned up without changing behaviour, so the code reads correctly.

In the resolve logic, both places that handle ResolveType.GenerateUniqueNames call a private method GenericUniqueName. One is the top-level switch, and the other is the fallback switch used for single renames. The method only replaces m_ToFile with FileUtils.GenerateUniqueName(m_ToFile), and the caller then returns ResolveResult.Rewrite. "Generic" looks like a typo for "Generate". Renaming it to GenerateUniqueName matches both the enum member and the FileUtils call, so a reader can see that it rewrites the target path. Because the method is private, only the two call sites in this file need updating. Nothing outside the class can reference it.

The file also imports Common.UI.Files.Resolve while being declared inside that same namespace, so the directive is dead and can go. Related spelling cleanups such as ckeckThread and responce belong to the same sweep in other files. No behaviour changes here, so the only check needed is that the project still compiles and that the unique-name resolution still rewrites ToFile.